The resource class holding the Vorabanfrage XML templates and the person name-string method have both probably been reworked elsewhere, and this Antrag-Leben code still calls them the old way. It needs to build against the new shape and behave exactly as before.

Right now the code picks the template by the `_inhaus` flag. It uses `Einstieg_VorabanfrageInhausWS` or `Einstieg_VorabanfrageWS`, reached through the fully qualified `CompassWs.Core.ResourceCompass`, and wraps it in a `StringReader`. The text is then re-encoded as UTF-8 for `AngebotOeffnen`. Later, for each person, it sets `_buttonName` from `person.NamensString()` and at once overwrites it with the 1-based label such as "1. VP". `ResourceCompass` is probably now reachable by its short name, through a changed namespace or a using directive, and `NamensString` probably takes a bool now. Both call sites need to follow that.

I keep the `NamensString` call and pass `false`, and I don't drop it, even though its result is overwritten. That keeps this step minimal. I still need to confirm what `false` means and that it matches the old default. I also need to check the using directives so the short `ResourceCompass` name resolves. Other callers of `NamensString` probably need the same update. Tests should check that the in-house flag still loads the in-house template, the other branch loads the standard one, and the first person's button reads "1. VP".